The quest record that the NPC panel asks for still carries placeholder marks: a scaffold header and per-field tags. It should read as a proper, documented class describing what a quest holds, so the quest flow can be finished and maintained without leftover placeholders.

Task_Svcls today is a bare serializable class. It has a scaffold header and a tag on every field: CountNeedItem, IdNeedItem, MoneyReward, NpcReturnId, TagNeedItem and clsTask. The fields themselves are fine as data. The callers read them as a quest. Press_Npc gets one from MainMethods_Scripts.GetNewTask, picks the item name from all_equip or all_artifact depending on whether TagNeedItem is "Equip", then shows the count and the reward. So I'll keep the field names, types and order exactly as they are. Renaming or restructuring would break those callers, and it would probably also break Unity's serialized data. I'll drop the markers and add a summary saying it's a quest from GetNewTask: the item wanted by tag, id and count, the reward, and the local to return to.

The meaning of clsTask is unclear, so I won't describe it. Nothing about behaviour changes. A check only needs to confirm that the project still compiles and that existing serialized quests still load.